The comment above the two normal car prefabs in this scene setup no longer matches how SpawnController picks cars. It says the last entry is never chosen. Readers tuning the car list are misled about which car appears on which lanes, so the comment should describe the current spawning behaviour.

The comment explains the two-entry normalCarPrefabs array by claiming that SpawnController draws Random.Range(0, Length - 1), so the last entry never spawns. It also says the second car is only a reroll from the first on lanes outside 0 to 2. SpawnController now probably draws over the full length, Random.Range(0, Length), and rerolls only when the first entry comes up on a lane above 2. If so, the first car is limited to lanes 0 to 2 and the second can run on every lane. I still need to confirm this against SpawnController before rewording.

Only the comment changes. The array size of two and the prefab loop stay as they are, and no other file needs editing. A comment has nothing to test. If a spawn test already exists, though, it should check that both prefabs can be chosen and that the first never appears above lane 2.